The process-automation form runtime finds a work item's current page, and the page's variable values, by reaching directly into the in-process server singleton, ServerProcesses.Instance. That only works when the server lives in the same process. It fails for a real client connected through a session. Page lookup and field values should come through the client library's process-automation API, so that pages display for remote sessions too.

Today CurrentServerPage takes the work item interaction and calls ServerProcesses.Instance.FindInstance with the interaction's ProcessInstanceId. It then asks the same singleton for PageOf and hands the instance back through an out parameter. ScriptPage uses that instance for two things: it builds PageInstanceId from instance.Id, and it copies instance.Variables while holding a lock on the singleton. That couples the UI to server internals. It probably also explains why the server namespace import is needed at all. The interaction already knows its process, so I'm replacing the lookup with CurrentProcessPage, which returns wi.GetCurrentPage(), or null when there is no interaction. With the instance gone, the out parameter can go too. Evaluate keeps its rule: the page shows when State is "C" and a current page exists.

Other files must follow. The page-loading code has to call CurrentProcessPage and pass only the interaction and the page. ScriptPage then gets its instance id from page.ProcessInstanceId. It fetches variables through a ProcessMonitor built from ProcessManager.GetInstance on the interaction's session and keys them case-insensitively. Its field type becomes ProcessPageField everywhere, including the pattern check in HasInvalidNonEmptyFields. Tests should pin down three cases: a null interaction yields no page, a non-"C" state hides the page, and fields fill from monitored variables whatever the name casing.